Power meters that also report wheel and crank data cannot have their wheel circumference set through DeviceService.SetWheelCircumference, unlike other speed devices. Their speed therefore cannot be worked out from wheel revolutions. The command should apply to these power meters so that they report correct speed alongside cadence.

AbstractCyclingPower is the shared base for power devices that also publish speed and cadence. It declares IRequiresWheelCircumference, which probably only marks the device as needing a circumference. It does not declare IHasWheelCircumference, which is probably the contract the set-circumference path looks for when it applies the value. So the command likely never reaches these devices, and speed derived from wheel revolutions has no circumference to work with. The simplest fix is to add IHasWheelCircumference to the class's interface list, so every power subclass picks it up at once instead of each one opting in. I still need to check that the class, or AbstractBluetoothDevice, already has members that satisfy the interface. If not, I add them there and make sure the speed calculation reads the stored value.

The test should connect a power meter and send SetWheelCircumference with 2096. It then sends two power measurements one second apart, covering 4 wheel revolutions and 1 crank revolution. It asserts a SpeedValue of 30.1824 and a CadenceValue of 60.